The integration tests each fetch their own data-access plugin and keep private copies of the same UI lookup helpers, so the suites drift apart. The code-generation test also runs against a hand-written fake instead of the real MariaDB plugin, so a regression in how real procedures are read back would go unnoticed. I want every suite to go through one shared data-access instance and shared helpers, and I want code generation checked against procedures that actually exist in the database. The SQL-script suite should focus on generated procedures, not on unrelated plugin features.

Right now the SQL-script test class holds a private readonly `dal` field initialised from `PluginManager.Plugin_Dataaccess`. It uses that field to create and drop a throwaway `t_sqlscript_…` table, drop the procedures it registered, read columns for the wizard data set, confirm each generated script is a procedure via `ExecuteNonQueryConfirm`, and run `CALL` statements. The other suites do the same thing their own way. One has its own `dal` field. Another calls `PluginManager.Plugin_Dataaccess` inline everywhere and keeps its own `Child<T>` and `Find<T>` helpers for MDI children and nested controls. The code-generation test skips the database entirely and builds a private `FakeDal` that implements `IDataaccess` with a canned list of `tb_Goods` procedures.

That duplication is the problem. Each class with a `dal` field needs the `Pelbevex.DE.IDAL` import just to name the field type. The fake also hard-codes procedure names and parameter lists. If the MariaDB plugin changed how it reads procedure parameters, the fake would keep passing.

I'll make `MainFormTests` the single home for the shared pieces: a static `Dal` and, probably, the `Child`/`Find` helpers. The suites then bring them in with `using static DEAdjuvant.Tests.MainFormTests`. That lets the SQL-script class drop its field and the IDAL import, and each call site reads `Dal.ExecuteNonQuery`, `Dal.GetColumns`, `Dal.DropProcedures`, `Dal.ExecuteDataSet` and so on, with the same SQL as before. A common base class was the other option, but xUnit classes here already implement `IDisposable` with their own setup. A static member and a static import is the lighter change and doesn't force an inheritance chain. I still need to confirm that `Dal` is initialised after `ConfigManager.InitConfig`. This class calls that in its static constructor, and the shared instance must not be created before configuration is loaded.

In the code-generation test I'll replace `FakeDal` with real procedures. The test creates `UP_Ins_tb_Goods`, `UP_Sel_tb_Goods_PrimaryKey` and `UP_Sel_tb_Goods_Paging` with `CREATE OR REPLACE PROCEDURE … BEGIN END` and `p_`-prefixed parameters, the same convention the SQL-script plugin uses. It then passes `MainFormTests.Dal` to `Generate` and drops the procedures in a `finally` block, so a failing assertion doesn't leave them behind. Doing that means giving up the loop over both values of `bllAbstract`; the test will run only the abstract variant. I'm accepting that to keep the database round trip single.

I'll also take three tests out of the SQL-script class: the one reading a procedure header back through `GetProcedures`, the `GetHtml` column check, and the table-designer alteration test. They exercise data-access reads, HTML rendering and `AbstractTableDesign`, not the generated CRUD and paging procedures this class is about. Before I delete them, I need to check whether equivalent coverage exists elsewhere or should be re-added in a better-suited suite, so nothing silently drops out.

The remaining tests pin down the same behaviour as before. Insert then select-by-primary returns one row. Update and delete by primary key leave exactly the row "2 c 3.00". Paging yields "c b" for page 2 of size 2, and a NULL optional condition filters nothing. The fixture still creates and drops its uniquely named table. The new code-generation assertion checks that the generated DAL code contains each real procedure name in quotes, which proves the names came from the live database rather than from a fake.